The generated wrapper classes in the WL namespace wrap every returned value and out-parameter in casts that do nothing, such as casting an object to object. This makes the glue code noisy and harder to review. The casts should go, with behaviour left exactly as it is.

In this file, Modif and Nouveau each read the result through pGetReturnedValue(typeof(object)), pass it to System.Convert.ChangeType with typeof(object), and then cast that result to object again. ChangeType already returns object, so the outer cast compiles to nothing. I drop it and keep the ChangeType call. Removing the ChangeType call as well would be a behavioural question I don't want to take on here; it stays the same in every wrapper. Typed wrappers such as the string-returning Recup really do need their casts, so those stay.

The same cleanup applies to the sibling wrappers. There I remove the (object) casts on arguments to AddParam, the double casts like (string)(object) when reading pGetParam, and the (int)1 literal passed to AppelMethodeStatique. The procedure identifiers, the 0x70000 and 458752u arguments, and the slot order stay as they are. Nothing should change at run time, so a build plus the existing wrapper tests should show identical results.